A grouped select that projects an anonymous type with a Count(), such as "From C In Customer Select New With { .N = Count(), C.Name }", does not survive a round trip through the JSON entity list converters: the numeric count member is not written as a number. Grouped results should serialize and read back with both the names and their counts, so they can be sent and restored whole.

In the JSON converters, the toJson delegate for a NumericProperty writes a value only when it is a boxed decimal. It formats that decimal with the invariant number format and otherwise falls into the else branch. An aggregate such as Count() probably produces an integer type, not a decimal, so the anonymous type's numeric member fails the `o is decimal` test and its count is probably lost, even though the property is typed numeric. I want any non-null value to go through Convert.ToDecimal before the same invariant formatting. That way integers, doubles and decimals all end up in one textual form. The reader already parses that form, and null still takes the else branch. I prefer this to adding a type-specific branch for each integer width, or to changing how the query language types Count(). The writer should accept whatever boxed numeric the query engine hands it. A value that Convert.ToDecimal cannot convert would now throw instead of being silently passed over, which seems the right failure for a numeric property.

The test seeds three Customer rows, two named Smith and one Jones. It runs the grouped select, writes the list along with its anonymous types found by FindAnonymousTypes, and reads it back. It should pin two things. The anonymous type's name must survive, compared against the entity name of the first selected item. And the items must yield "Jones:1" and "Smith:2" once sorted, so the order of the groups does not matter.